When a car drops rubbish into a bin in ZLaJiTong_C, the check that turns the sorting task off on the last item reads the wrong life counter. The counter that actually counts the remaining items lives on the sorter's rubbish object. As a result, the task may not end when the final item is delivered. The check should read that per-item count so the task ends at the right moment.

Both drop branches in ZLaJiTong_C take the ZLaJiFenJian_B that is parent to car.carPackage[0]. Each reads its RubbishLife and calls ZhjnTaskControler.LaJiFenJianOff when that value minus 1 is at most 0. The life value that matters is the RubbishLife field on ZLaJiFenJian2_B, which is reachable through the sorter's Rubbish object. That field is private today, so no other class can read it. I'll widen it to internal rather than public, which exposes it to the project without making it part of the inspector surface.

ZLaJiTong_B has the same two checks and needs the same fix, so both bin variants behave the same. The read happens before the package is removed, and "minus 1 at most 0" still marks the last item. Rubbish is probably always set and probably always carries ZLaJiFenJian2_B, but that needs a look. If either is missing, the new chain throws.

A test should load a sorter whose rubbish has life 1, deliver the item to either bin, and confirm LaJiFenJianOff fires. With life 2, it should not fire.